Several test classes each keep their own private helper for getting a browser signed in as the admin, and another for a freshly signed-up and signed-in member. These copies are near-identical. Tests should share one way to get these browsers, so they stay consistent and new tests don't copy the code again.

Right now MoneyTests and AdminMemberTests each define their own Admin and Member helpers, and TaskTests defines its own Member helper. Each one builds a new Browser for the site, then calls AdminLogin, or calls SignUp and then Login. TaskTests writes the admin login inline instead. MemberTests calls an Admin() helper, and where that comes from still needs a look. The shared Steps class already holds extension methods on Browser such as AdminLogin and Sql, so it is the natural home. I'll add Admin and Member as extension methods on SiteFixture, because creating a browser needs the site, and tests read as site.Admin() and site.Member(id).

MoneyTests keeps a thin wrapper, because it also generates the id with a prefix. Its body just delegates to the new helper.

Behaviour must not change. The login order stays sign-up-then-login. Every caller of the old private helpers has to switch over, or the build will fail. Existing tests should pass as they are, and that is enough coverage.